The settings screen (Ajustes) lets users change the server address and sign out, but it gives a signed-in user no way to choose which push notifications they get. Everyone receives every kind: new evaluation, certificate available, low performance and AI replies. The backend already stores per-user push preferences. Settings should show those four categories as on/off toggles, loaded from the server when the screen opens, and a button to save them. A confirmation or the server's error message should appear after saving. Signed-out users should not see the section.

Today Ajustes is a hand-written ComponentBase with a synchronous OnInitialized that only copies Settings.BaseUrl into baseUrl. The render tree contains the server field, a message component fed from `error`, and, when Auth.IsAuthenticated, the sign-out button. Nothing on the screen talks to the ZenvaRio API, so push preferences cannot be shown or changed here. The API client is expected to expose ObtenerPreferenciasPushAsync and ActualizarPreferenciasPushAsync working on a PreferenciasPushDto from telmerix.Models. I still need to confirm that signature and that those property names are mutable bools.

I'm injecting ZenvaRioApi and turning initialisation into OnInitializedAsync. It keeps the baseUrl assignment, returns early when not authenticated, and otherwise loads the preferences into a nullable `prefs` field. An ApiException goes into `error`, so the existing message component shows it and no new UI is needed. The section renders only when both Auth.IsAuthenticated and prefs is non-null. That covers three cases: a signed-out user, a load still pending on first render, and a failed load. In none of them do we draw toggles bound to a null object.

The component builds its tree by hand with sequence numbers. I'm giving the new block free numbers from 30 to 41, beyond the ones already used up to the mid-20s, so diffing stays stable. Each of the four toggles needs a label, a checkbox input, a checked attribute and a change handler. Writing that out four times would bloat BuildRenderTree and mean juggling many more sequence numbers, so a small Interruptor helper it is. It opens a region at the caller's sequence, which lets its internal numbers restart at 0 and be reused safely across calls. It binds with EventCallback.Factory.CreateBinder, handing it an Action<bool> that assigns into prefs. Changing a toggle only mutates local state. Nothing is sent until the user presses "Guardar preferencias". That avoids a network call per click and keeps the save step explicit.

GuardarPreferencias clears both error and mensaje first, so an earlier message does not linger. It sends prefs and replaces the local copy with the server's response, so the toggles reflect what was actually stored, then sets "Preferencias guardadas.". On ApiException it only sets error and leaves prefs as the user edited them, so nothing is lost for a retry. The null-forgiving use of prefs is justified because the button exists only while prefs is non-null. The rendering of `mensaje` is assumed to already exist further down the tree.

Tests should pin down several things. Signed out, the preferences card is absent. Signed in, the four switches reflect the stored values. Toggling one and saving updates the server-side store and shows the confirmation text. An API failure surfaces its message. The sign-out button must still be found by its pe-btn-outline class after login. The notification tests rely on that, and the new primary button must not clash with it.